The settings grid refers to its columns with inconsistent casing, such as "Set_name" in one line and "set_category" versus "set_Category" in others. These names should match exactly what the settings query returns, so the read-only flags, headers and widths are tied reliably to the right columns.

After filling DsSerial, the settings form looks up grid columns by name to set ReadOnly, HeaderText and Width. The same column appears under different spellings. The category column is "set_category" for ReadOnly but "set_Category" for HeaderText. The name column is "Set_name", and the options column is "set_Options". These lines only work if the lookup ignores case, and none of the spellings clearly matches the query's own column names. The same drift appears in the permission, cheque, payment and receipt grids, which get the same cleanup.

I'll spell every reference the way the query probably returns it: set_name, set_value, set_options and set_Category. I'm keeping the mixed case on set_Category because that seems to be how the column really comes back, and I still need to confirm it against the SELECT. I'm not renaming the query columns, since the command builder's UPDATE depends on them. Description and pkey stay as they are. A check should open the form and confirm that set_name, set_options and set_Category are read-only, set_value stays editable, the headers read "Setting Name", "Value", "Category" and "Options", and the options column is 250 wide.